When the server creates a brand-new database, no environmental-monitoring actions, INAG parameters or risk-management setup (forest fire, meteorologic, flood, water quality and vessel traffic risks) are deployed. A fresh installation therefore starts without this baseline reference data. Deploying a new database should seed it.

Right now DeployActionServer in CalviNor.Server's Program has an empty body, so the action-server step does nothing. CheckDb is the entry point a new-database deploy goes through, and the test invokes it. Probably it reaches this step, but I should confirm that. The deploy routines already exist on ActionEnvironmentalDeploy and RiskManagementDeploy in the EnvironmentalMonitoring and RiskManagement business assemblies. Calling them from here is simpler than duplicating their seeding logic. I call them in order: the environmental actions and the INAG parameter first, then each risk type.

These calls open the BD manager's own sessions. So the test has to set CompanyType to calvinor and reset the cached sessionFactory. That way the sessions hit the freshly created database, and the factory is reset again afterwards for the other test classes. The test then checks the counts after CheckDb: 34 monitoring stations, 6 INAG parameters and 5 risk types.